The scene builder has two layout problems. The three book-type menu entries (Coursebook, Workbook, Companion) all land at the same spot, so only one shows and the rest can't be picked. Every built page also gets the same plain "Game_canvas", so pages can't sit in the right stacking order with the painting-panel blockers. Entries should stack top-down in BookTypes order, and task and menu pages should each get a suitable canvas.

Today the book-type loop runs over the three names and makes an image with a label under drop.BookTypeMenu, but it never positions it. All three entries sit at the same default position and overlap, so the dropdown shows one entry where there should be three. I'm switching to an indexed loop so each entry can be placed from the top: y is 50 - 50 * i, giving 50, 0 and -50 for Coursebook, Workbook and Companion, with x at 0. The order must keep matching BookTypes, since SelectBookTypeButton probably relies on sibling order. The label text stays the name.

The page builder always creates UI.Canvas("Game_canvas") whatever isTask is. The UI scene is getting a separate blocker canvas with override sorting at order 1. That only works if task pages render under it and menu pages render over it. So the page canvas has to depend on isTask, and I'm routing it through Scenes.PageCanvas(isTask), which probably needs a check that it gives task pages order 0 and menu pages a higher one. A test should pin down the entry y positions in order, and the task versus menu sorting order relative to the blocker canvas.